When I drive the question editor through the scripted session, I can't see whether any sound is playing. So there is no way to check that a chosen MP3 really plays, plays again after saving and reopening, and stops at its end. The session's state dump should report what audio is playing, and each screen's manager should only have an audio source where that screen needs one.

Right now the session gives every screen's "Manager" object an AudioSource straight after adding the manager script, whatever the screen is. The state dump never mentions it, and Describe has no case for AudioSource, so its state falls to the empty default. The editor is the only screen that plays question audio, probably by getting the source off the manager. So I'll add the source only inside the existing `script is CreateScript` branch, next to where the dropdown listener is wired, and the other screens lose a component they don't use.

For output, Describe gains an AudioSource case. It prints " silent" when `Playing()` is empty; otherwise it prints " plays " followed by each clip's name and its length in seconds to at most two decimals. `Playing()` is an extension I still need to check or write; it should return the clips actually sounding. The dump adds an "audio" line only when the manager has a source, so other screens get no audio line. Tests should pin that PlayAudio gives exactly one clip, that the reopened clip has the same samples and frequency, and that after waiting past its length nothing is playing.